The UI test helper that drives dialogs (Ui.Run) is unreliable under Mono. When a handler opens another dialog, for example a message box after a button click, the helper never answers that second dialog, and the test hangs with no limit. Also, a window that calls Application.Exit leaves a quit pending, and the next test's first dialog closes before anyone sees it. Tests should answer nested dialogs in order. They should fail with a clear error when a window stays unanswered too long instead of hanging. No test should change the outcome of the next one.

Right now Ui.Run starts a WinForms Timer that ticks every 100 ms. Each tick finds visible forms not yet in `known` and calls the next handler right there, inside the tick. On Mono, no new tick fires while one is still running. So if a handler opens another modal dialog, it blocks inside the tick, the timer never comes back to answer that dialog, and the run waits forever. I will post the handler with BeginInvoke on the form, so the tick returns first. The handler's own modal loop then keeps the timer alive. Because the handler runs later, I copy `f` into a fresh local that the closure captures. The try/catch moves into the posted delegate so a failed check still closes its own dialog.

Nothing stops a hang today, so I will add a deadline, 60 seconds from the start. Once it passes, the tick records a TimeoutException listing the windows seen, unless a failure is already stored. It closes every open form that was not there when the run began, so the run unwinds and fails. For this I keep the starting set apart as `before`, because `known` keeps growing.

The pending quit from Application.Exit is another Mono quirk. I will call Application.DoEvents in the finally block after the timer is disposed, so the quit is used up there. Other fixtures probably need the same DoEvents in SetUp, and a wrapper around Program.Start that drains the quit after it returns. Tests should pin down that two chained message boxes are both answered in order. A test that opens a window no handler closes should fail within the deadline instead of hanging. A test that runs after one ending in Application.Exit should still see its first dialog.